In this claims-handling form, the three success paths (submitting a claim, sending a complaint back, and the action near the top) now and then fail at the very end. This happens when the form is opened without any refresh callback wired up. The form should still close normally after its success message, and should refresh the parent only when a caller has asked for that. Today the user gets an error dialog even though the operation succeeded.

Each of the three action handlers ends the same way after the server call succeeds. It shows a notice such as "理赔申请已经提交成功" or "投诉建议打回成功", stores InsuredApplyInfo from message.Source, and then calls m_parent.BeginInvoke(HandleRefreshForm, new[] { null, null }) to queue a refresh on the first open form's message loop before Close(). HandleRefreshForm is an Action<Object, EventArgs> that the caller sets. When no caller set it, BeginInvoke gets a null delegate. It throws, so the catch block sends the exception to CommonUI.HandleUIException, and Close() never runs. The user sees a notice that the action succeeded, then an error, and the form stays open.

The simplest fix is to guard each BeginInvoke with a null check on HandleRefreshForm and leave Close() unconditional, so the form closes whether or not a refresh is wanted. I could copy the delegate to a local before checking it, but since this all runs on the UI thread, a plain check is probably enough. I could also add one shared helper, but three small guards keep each handler readable and match how the code is written now. A test should cover two cases. With HandleRefreshForm unset, each handler closes the form and raises no error. With it set, the refresh still gets queued exactly once.